The number-formatting helper takes its result parameter by reference, so every caller has to initialize a variable whose incoming value is never used. That hides the fact that the value is output only. The contract should say so, and the compiler should enforce it.

Here the unit price is recovered as Examination_Act.Price divided by the repeat count in txtNumberAct. The code formats it through FunctionCommon.ModifyNumber into formatPrice and puts it in txt_PriceAct. The same formatPrice is then reused for the promotion value. The comment says ModifyNumber overwrites it through ref, so the ref in-value is meaningless. Declaring the parameter out states that intent. The compiler then makes ModifyNumber assign it on every path, so the promotion box can never show the stale formatted price if some path returns early. Callers also no longer need a dummy initializer.

ModifyNumber's signature probably changes in FunctionCommon, and every other caller across the project then has to switch from ref to out. I still need to check that none of them relies on the value it passes in. A test should pin the documented case: Price 300000 with NumberAct 3 shows 100000, formatted. It should also check that txt_Promotion shows the formatted promotion and not the price left over in formatPrice.